Two disabled `Subscribe` overloads are kept behind `#if REPEAT_OF_SerializableNotification_Subscribe`. Their comments send readers to `SerializableNotification.2.cs`, which is no longer where the live implementation is. The pointers should name the file that really holds `SerializableNotification.Subscribe`, so nobody follows a dead trail.

This file has two copies of `Subscribe` that are compiled out. One takes an `Action<T>` handler and the other takes a `Func<T, TResult>` handler. Both sit under the `REPEAT_OF_SerializableNotification_Subscribe` symbol, and each carries a trailing comment saying the real method is built in `SerializableNotification.2.cs`. That numbered name now points to the wrong file. It also says nothing about what the file holds. The live `Subscribe` sits in a file named after the member, `SerializableNotification.Subscribe.cs`.

Only the comment text changes. The `#if` symbol stays as it is, so the blocks stay excluded and the build is unaffected. I could delete the dead blocks, but I keep them and correct only the pointer. Both comments get the same new name so they stay in step. Other files probably carry the same `.2.cs` reference, and I still need to search the project for it. No test is needed, because the compiled output does not change.